The seller's `TakedownTime` property and its backing field are misleadingly named. They hold a count of sales: a seller is taken down once its `Sales` reaches that value. They do not hold a time. The name should say what the value means, so readers stop confusing it with the `TimeSpan` timing fields.

Today the seller class keeps an int `takedownTime` exposed as `TakedownTime`. It sits right beside `SellingTime` and `TimeToSell`, which really are `TimeSpan`s. Its only real use is as a threshold. The simulation loop removes the seller and records a `Takedown` when `TakedownTime <= Sales`. When a purchase is removed, the value is filled from `random.Next` ranges keyed on price. So the value counts sales, and calling it a time invites someone to treat it as seconds or compare it with the timers. I'll rename the field to `salesToTakedown` and the property to `SalesToTakedown`. That is clearer than adding a comment on the old name, because every call site reads correctly on its own.

The type and behaviour stay the same: an int, default 0 until assigned, same getter and setter. Every reference has to move together, including the zero-price branch, each price tier, the takedown check, and the doc comment on the field plus the loop comment that mention the old name. Anything else referring to `TakedownTime` still needs a look so the build doesn't break. A test should pin that a seller with `SalesToTakedown` equal to its `Sales` is removed and fined 100 plus `Sales * Price`.